Several screens in the management game misbehave, and the job tests do not cover them. Closing the department staff panel leaves the gameplay panel still thinking a department is selected. After the player watches the ad on the month-end summary, the summary gives no sign of it: the ad button stays and there is no confirmed state to close from. Pressing a second building button while an info panel is open can leave two panels stacked. The player name should also be settable and readable from the UI root. The tests should hold each of these fixed.

Today `Department_people_Info_Panel.ClickBtn_close` only destroys its own game object. `GamePlay_Panel.currentIndex` keeps whatever department index opened the panel, so the next building press or refresh can act on a department that is no longer open. The fix belongs in that close handler: set `currentIndex` back to -1 before the panel is destroyed. I could instead have `GamePlay_Panel` notice the panel is gone, but the close button is the one place every dismissal goes through, so it is simpler. The test closes the staff panel at the end of the hiring scenario and checks that `currentIndex` is -1.

For the month-end ads flow, `GameAdsManager` refunds the money, updates the main UI and shows the popup, but it never tells the summary panel the ad was watched. I'll have it find the `NextYear_Action_ZongJie_Panel(Clone)` instance and call `ShowAdsResultUI_gameNotOver` on it. That method probably needs a look, or needs to be added, so that it shows a `WatchedAds` node and hides `Ads_Button`. The summary should then close only through `WatchedAds/Close_Button`. The existing test asserts that the summary is gone right after the ad. I'll change it to check that `WatchedAds` is shown, that `Ads_Button` is hidden, and that pressing the close button removes the summary. The lookup by name assumes exactly one summary clone exists at that point. That holds in this flow, but it is fragile.

For panel stacking, the tests should pin the wanted behaviour instead of how it is done. Open the gate's device panel, press `DianNao_1_Button`, and assert that no second `Device_Info_Panel(Clone)` appears. Pressing `Panel_1_Button` should then leave no device panel open, probably because it replaces or closes the current one. In the food flow I'll drop the explicit close of `Food_Info_Panel(Clone)` before pressing `YuLe_Button`. The test then checks that the entertainment press reuses or replaces the open food panel, with no second instance, and goes on reading from the single remaining panel. The game-side code that makes these pass still needs checking in the panel-opening handlers.

Last, right after the `buluo_name` and name-label checks that follow `Begin("夏日")`, the test sets the player name through `UIRootManager.GetInstance()` and reads it back. This pins the round trip of the setter and getter next to the existing check of `buluo_name`.